In the multi-screen delete flow, pressing Cancel on the per-screen confirmation leaves the screen counters stale. Screens already deleted in that run are not reflected until something else triggers a refresh. Cancel should stop the remaining deletions but still bring the counters up to date.

The loop asks about each screen through a CustomMessageBoxHandler dialog until OK turns on yes-to-all mode. Yes deletes the current screen and No skips it. OK deletes it and sets a yes-to-all mode. Cancel returns from the method straight away. That early return is the problem: it bypasses Default.RefreshCounter, which probably runs once after the loop on the normal path. Any screens deleted before Cancel are gone, but the counters still show the old totals. The comment above the switch even describes skipping RefreshCounter as intended, so I need to update that comment as well.

I could break out of the loop instead of returning, but break inside a switch only leaves the switch, so that would need a flag or a restructure. Calling Default.RefreshCounter() just before the return keeps the change small. Cancel on the very first prompt, with nothing deleted yet, then does a harmless refresh. A test should delete one screen, cancel on the next, and check that the counters match the remaining screens.